The settings popup's game tab has sound toggles and a language list, but it gives players no control over push notifications. They cannot turn off, say, the fatigue reminder without changing the OS settings. The tab should show one option per kind of notification. Each option should reflect whether that kind is currently enabled, and tapping it should flip that setting and update its state straight away, so players can choose which reminders they get.

Right now SettingsController fills bgmToggle, sfxToggle, languagePopupList and accountIdLabel when it is set up. It has handlers for the sound buttons that flip the AudioManager state and then read it back into the toggle. Nothing in the controller touches notifications. NotificationService already exposes getSettingNotification and setSettingNotification, keyed by NotificationType, so the per-kind state exists and only the UI is missing.

I'll follow the pattern of the sound toggles. I'll add a serialized array of UIToggle with one entry per NotificationType, in enum order. When the popup fills its controls, I loop over the array and set each toggle from getSettingNotification((NotificationType)i). I'll add a handler, gevPush(NotificationType type), that reads the current value, writes back its negation, and then sets the toggle from the service, not from the value it just computed. That keeps the UI matching whatever the service actually stored, the same way the sfx handler reads back from AudioManager.

I'm choosing an array indexed by the enum over separate fields per type so new notification kinds need no new code. The catch is that this depends on the enum values being 0-based and contiguous, and on the inspector array being wired in the same order. A mismatch would silently update the wrong toggle, or go out of range in gevPush. The prefab has to be updated with the toggles, and each button has to be bound to gevPush with its type. The test should read the Fatigue setting, trigger gevPush for Fatigue, and assert that the stored value is now the opposite.